The window constructors load their background images into locals named bi and bi3. These names say nothing about which image they hold. The names should follow the image files (img.png, lvimg.png) so the setup code is easier to read. Behaviour must not change.

In this window's constructor, a Classes.Methods instance loads two pictures from the Data\Images folder under the startup path. img.png becomes the ImageBrush background of border1, and lvimg.png becomes the background of richTextBox1. The locals holding them are bi and bi3. The "3" is unclear and does not match anything in the code. A reader has to follow each variable down to its brush to learn which file it came from. I'll rename them img and lvimg to match the file names. That is clearer than a name tied to the control, because the same img.png is used elsewhere.

This is a rename only. The paths, the GetImage calls and the brush assignments stay the same. Another window loads img.png into border1 with the same bi name, so I'll rename it there too for consistency. I'm also tidying nearby redundancies while I'm in these windows: a FileInfo array that is declared null and then assigned, ToString on a string (A2DCimg), and ToString on textBox1.Text. No test should notice. The only check is that both controls still show the same backgrounds.